Twisting two fingers on the photo screen should tilt the pet smoothly for as long as the fingers turn. Today, once the tilt passes 90 degrees the pet snaps or flips instead of following the fingers, and it does not hold still across frames. The pet should keep turning by exactly the angle the fingers have turned since the second finger went down, past 90 degrees too, and stay put while the fingers hold still.

The two-finger rotation stores only `Avatar.rotation.eulerAngles.x` as `PocetnaRotacija`, in `Start` and again when the second finger lands. Each frame it rebuilds the rotation with `Quaternion.Euler(PocetnaRotacija + (znak - PocetniUgao), eulerAngles.y, eulerAngles.z)`, reading y and z back from the current rotation. Euler angles don't round-trip: past 90 degrees on x, Unity reports the same orientation as a smaller x with y and z swung by 180. So each frame picks up flipped y and z, mixes them with a large x, and the pet jumps or keeps changing while the fingers are still. The stored starting x is also wrong whenever the pet already sits past 90.

I'll stop breaking the rotation into angles at all. I'll make `PocetnaRotacija` a `Quaternion` holding the full rotation captured at `Start` and at second-finger-down. Each frame the pet gets that rotation times `Quaternion.Euler(znak - PocetniUgao, 0, 0)`, a turn about the pet's own x axis. It depends only on the stored rotation and the finger angle, so it stays stable frame to frame. It still needs a look whether turning about the local axis differs noticeably from the old intent when z isn't zero.

The test should bring the pet to 45 degrees on x, do a second twist of 60 degrees, and check after two frames that the pet's up vector matches a 105-degree turn. It should compare directions, not `eulerAngles`, because those are exactly what turn ambiguous here.